When a virtual machine's Maps tab opens, the map draws its nodes, but nothing confirms that it also gathers the hosts' CPU and software details that decide migration compatibility. The map should finish collecting that information, so compatibility can be shown alongside the graph.

Right now J71 navigates to vm-21 on the Maps view and reaches into mCurrentMap for the Tom Sawyer control. It waits until the main display graph has at least one node, then asserts that the graph control reports itself unlicensed. That covers the map being built. It says nothing about the hosts' migration compatibility, which the map code will now gather. I expect the map object to record when the hosts' CPU and software info has arrived, probably in a flag such as mGotCPUSoftwareInfo that the map side sets once the query returns.

The test should wait on that flag the same way it already waits on the nodes, through ClientHarness.WaitFor with a descriptive message. That way a failure reads as "the hosts' migration compatibility" never arriving, not as a timing flake. The compatibility fetch is probably asynchronous and may finish after the nodes appear, so this wait has to come after the node wait and before the final assertion. The licence assertion stays as it is, and the test name grows to describe the extra expectation.